Time-range conditions such as "08:00-17:00" count the end minute as inside the range. Day events run into 19:00, and the "Night" condition only fires one minute late, at 19:01. Ranges should stop just before their end time, so that night starts exactly at 19:00 and adjacent ranges do not overlap.

Right now TimeRange.IsIn checks timeOfDay >= start && timeOfDay <= end. Both ends are inclusive, so when a day range and a night range meet at 19:00, the day range still holds at 19:00. The clock test shows the result: the tick landing on 19:00 fires Minute, once, Quarter and Hour, but "Night" waits until 19:01. I'll make the end exclusive with timeOfDay < end. That is a better fix than shifting range strings by a minute, because written ranges then touch cleanly at shared boundaries. The doc comments on TimeRange and ParseTimeRange also need updating, since they currently promise both ends inclusive.

One edge case: with no wrap past midnight, a range that ends at a time like 24:00 probably needs a look now that its end is excluded. For tests, the clock test should expect "Night 19:00" on the 19:00 step and only "Minute 19:01" on the next tick. The world test should skip to just before 19:00 and confirm the night fog, skybox and music are active after the tick lands on 19:00.